In the InecoPay client, two request methods read the HTTP response into a temporary local variable and then just return it. This adds noise for no benefit. The same pattern shows up across the payment clients. The request methods should return the read response directly, with behaviour unchanged.

Each of the two InecoPay methods builds a message and sets a Bearer Authorization header. It sends the message through _httpClient inside a using block, awaits ReadResponse<ResponseType>(response), stores the value in result, and returns result. The variable adds nothing. The clean-up pass across the payment clients removes the same kind of pass-through variable in the Telcell request setters, in CreateTransaction, and in the Idram status check.

I will return the awaited ReadResponse call directly. The await has to stay inside the using block. Returning the task without awaiting it could dispose the response before ReadResponse finishes with it, so I keep the await. Exceptions from SendAsync or ReadResponse still propagate as before. No callers need to change. Existing tests that exercise these request paths should pass unchanged: same deserialized result, same Authorization header.